Several names that wrappers and analyses use for the same variant type, such as Methylation, cpg, CpGMeth and Q for CpG, SE for SNP, and INDEL or Indel for InDel, are separate enum members with their own values. Code holding one of these never compares equal to the canonical type. Each of these names should mean the same type as its canonical member.

Right now every member after InDel = 3 gets the next value in turn: A, AQ, CpGMeth, CpN and onward. So Methylation or Q is a distinct value from CpG, and equality checks or switches on CpG silently miss callers that use those names. I could normalize the names at every call site. Making them real enum aliases (Methylation = CpG, SE = SNP, INDEL = InDel and so on) fixes it once, and Enum.Parse on any of the names then yields the canonical value.

Moving the aliases out of the sequence changes the numbering of what remains. I pin A = 4 so it keeps its old value. CpN, CpNMeth and the later members still move down, so anything that stores these as integers needs a look. ToString on an aliased value may now print any of its names. Any switch that lists both CpG and Methylation as cases stops compiling, so those need checking. Tests should check that Parse("Methylation") equals CpG and Parse("Indel") equals InDel, and that A stays 4.